A car that has no save record yet is created with no paint-pattern records, so the customise screen has nothing to show or buy for that car. Separately, loading the boost level overwrites the saved value with a store purchase count. New cars should list every pattern as not yet bought, and the boost level should come from the save.

Today GetCar builds a fresh CarInfo with only a name and the unlocked flag (true only for MainCar's save name), then adds it to data. Its paintBought stays empty, so any customise logic that looks up a pattern on that car probably finds nothing. I will fill paintBought when the record is created, one Owned per name from ControlScript.Instance.carData.GetAllPatterns(), with only the name set, so every pattern starts unbought. Creating them up front means later lookups never meet a missing entry, and I don't need lazy creation in each caller. The doc comment should say this.

LoadBoostLevel currently sets data.extraBoostLevel from Unibiller's purchase count for "boostupgrade". That replaces whatever the save holds. I will empty the method and keep it, so callers still link, and note that LoadData reads the level. A test should check that a new car lists every pattern as unbought and that the customise labels show.